The product-selection model has a hardcoded version number, 2025, in two places where the suggested product is built after a sign-in change. The product edition item already has its own notion of the current product version, so the two can drift apart when the version moves on. Sign-in should always suggest the product built with that same current version. The surrounding code also has clutter that makes it harder to read and review: redundant checks, unused locals, and needless nested scopes. It should be tidied, and behaviour must not change.

Two handlers build the suggested product when the sign-in state changes. One is LoginData_LoginStateChanged, and the other has the same shape. In both, a non-demo account gets ProductEditionItem.CreateProximaItem(prodDef, manifestVersion, 2025, LoginData.NewPrograms). ProductEditionItem already holds CurrentProductVersion, set to 2025, but as a private const. So this model cannot see it and repeats the literal instead. The doc comment on LoginData_LoginStateChanged also says "2025", which will go stale just as quickly.

The root cause is visibility. I could add a second constant on the model side, but that only moves the duplication. I'd rather widen CurrentProductVersion on ProductEditionItem from private to internal and pass ProductEditionItem.CurrentProductVersion from both handlers. The value stays 2025, so today's behaviour is identical, and a future bump happens in one place. I'll reword the doc comment to say "the current product version" instead of naming a year. Both handlers also compute a productName from prodDef.Name that is never read, so that line can go from each.

While I'm in this file, I want to clear the noise around it without changing what it does. The comparer that sorts items by IsSelected and then by name has an `if (result == 0)` nested inside an identical check. I'll flatten it to a single case-insensitive string.Compare on Name under the outer check. The order stays the same: selected items first, then names compared with CurrentCultureIgnoreCase. In the method that collects product files, the switch on SelectedProduct.ProductGroup assigns both productManifest and prodDef, but prodDef appears unused later. I'll drop it, and the compiler will catch me if anything still reads it. The default branch still throws "wrong product 4758".

The shortcut creation is the densest part. For an .exe in the common folder, the code computes fullName_o and then copies it into an inner fullName inside a bare block. After the try/catch that tolerates a failed delete, it recomputes the same Path.Combine(commonFolder, file.Name) in another block and copies it into target. It also builds args2 as "-openlicsvc". Each block declares its own sname. I'll compute fullName once, declare sname once for the update shortcut, and then reassign sname for the licensing-service shortcut, passing "-openlicsvc" inline. The arguments to CreateShortcut stay the same. The update shortcut still goes through TextBlockHelper.EvaluateString with the -update args and, for demo, the -demo suffix. The licensing-service shortcut still passes Loc.Shortcut_FineLicensingService directly. The else-branch for other files loses its target alias and passes fullName for both path arguments, as before.

The edge cases are about scoping. Reusing sname across the try/catch is fine because nothing in that block reads or declares sname, but I'll check that nothing else in the enclosing scope uses the names fullName or sname, or the compiler will reject the flattening. The ordering of the two shortcuts relative to the delete attempt stays where it is. hasShortcut is still set before either shortcut is created.

A test should fix the following. After a non-demo sign-in, SelectedProduct carries the version equal to ProductEditionItem.CurrentProductVersion for each product group. For the common-folder executable, exactly two shortcut names are recorded in shortcutFiles, with the same targets and arguments as before. Other program files get one shortcut each. The sort order of items is unchanged, including names that differ only in case.